Code that reads a row's KW knitting layer compares it against several different names for the same thing, such as a "back", "rear" or "Layer1" value in one place and a "front" or "Layer0" value in another. Readers can't tell whether these are the same layer, and one mismatch quietly picks the wrong layer. All call sites should use one layer-index naming: first layer, second layer, and both.

In this file, the method that builds the CA symbol rows picks `currentLayer` for each row. It is `KwLayer.BackLayer` when `srcState.IsStateKw` is true and the row's `IControlDataKwLayer` knitting layer equals `BackLayer`. Otherwise it is `KwLayer.FrontLayer`. If `startKwLayer` is still `Undefined`, it takes that value. Two later branches check `startKwLayer == KwLayer.BackLayer` to swap which symbol base goes with even and odd `visRowNumber`: 5000/6000 with a `visRowNumber - 2` offset, and 9000/10000. Other files ask the same question with `Rear`, `Layer1`, `Front`, `Layer0` or `Both`. So the second layer has at least three spellings, and any pair that doesn't truly match breaks layer detection without a compile error.

I'm moving every "second layer" comparison here to `KwLayer.L1`, in step with the other files. The other files use `L0` and `L0L1` for the first layer and both layers. I'm not adding a local mapping or extension method, because that would keep the aliases alive. The `FrontLayer` fallback and the `Undefined` sentinel stay as they are in this file. Whether `FrontLayer` should also become `L0` still needs a look. A null knitting layer still compares unequal and falls to the front case, and non-KW states always get the front case. A test should check three things. A KW row on layer 1 sets `startKwLayer` to the second layer and yields the swapped symbol bases. A layer-0 or null row yields the front-side bases. A non-KW state ignores the row's layer.